Package cards in the package manager offer delete and open-folder actions, but not launch. To start a package, a user has to leave the card, go to the launch page and pick the package there. The card should be able to start its package directly and take the user to the launch page, where the running package's console shows.

PackageCardViewModel already exposes relay commands built on the injected serviceProvider and Package. OpenFolder, for example, hands the package's FullPath to the window launcher. There is no launch action, so a card cannot start its package. I am adding a Launch relay command, so the view gets LaunchCommand. It resolves LaunchPageViewModel and MainWindowViewModel from the service provider, sets the main window's CurrentPage to the launch page, and calls LaunchPackage with the card's Package. The package is then selected on the launch page and its output lands in that page's console. I am not starting the process from the card, because the launch page owns the running state: its console, Stop, and the web UI button.

This only works if both view models are probably singletons. Otherwise the page the user sees would be a different instance from the one that launched. The test pins this down. It runs the card's LaunchCommand and asserts the same LaunchPageViewModel becomes CurrentPage, with the package selected. It then checks that output, typed input and Stop still behave as they do when launching from the page.